The main window and the licenses window each carry their own German labels for license statuses. The two lists can drift apart, so the same status might read differently in two places. The main window should show exactly the wording the licenses window uses.

Today MainWindow.LicenseStatusLabel has its own switch over LicenseStatus. It maps Trial, Active, GracePeriod, Expired, Suspended and Cancelled to German strings and sends the result through UiTranslator.Text. Any other value, including null, falls to "Keine Lizenz". LicensesWindow already has a private StatusText with the same kind of switch, and its comment says that an unlisted status falls back to its enum name before translation. Keeping two copies is the real problem: someone adding or renaming a status has to remember both places.

I'll change StatusText from private to internal and have LicenseStatusLabel call it for any non-null status. "Keine Lizenz" stays only for null. A side effect is that an unknown enum value now shows its enum name instead of "Keine Lizenz". That matches the licenses window and I think it is more honest. A test should check that both windows give the same text for every status, and that null gives the translated "Keine Lizenz".